The contractor equality/comparison code casts the other contractor to IDataTargetFasade4Subjects just to read its Element, and similar needless casts to IComparable, IDataTargetFasade and IDataTargetFasade4Subjects appear in the employee, contractor and personal-data-disclosure services. They clutter already dense comparison expressions and hide the fact that the members are reachable directly. Remove the redundant casts so the comparisons read plainly. Behaviour must stay exactly the same.

In the contractor comparison, the Element clause casts `contractor` to IDataTargetFasade4Subjects three times to reach `Element`. Every neighbouring clause (BankingInfoId, Contact, ContactId, Flags, Id) reads the member straight from `contractor`. That suggests Element is reachable on the contractor's own type, probably because it implements that interface implicitly and exposes the property publicly. If so, the cast is noise. I'll write the Element clause like its siblings: both null, or both non-null with `Element.CompareTo(contractor.Element) == 0`. The null handling and the CompareTo-equals-zero test stay as they are.

The same cleanup fits the sibling files. Where `objMaster`, `employee1` or `pdDisclosure` already have static types exposing CompareTo, CompleteRead or the interface, the casts go away. In the contractor file this matters more than style. The comment there warns that the IComparable cast throws if the object doesn't implement it. Without the cast the requirement is checked by the compiler, though I'll leave that comment as it is, still describing a runtime failure. The one real risk is a member implemented explicitly on an interface. Then dropping a cast either fails to compile, which is harmless and caught at once, or quietly binds to a different public member with the same name. I still need to look at the contractor and element types to rule the second case out. A test should pin down equality for the four Element cases: both null, one null, equal, and unequal. It should also confirm the master/slave comparison helpers return the same results as before.